Each note error code is written twice: once in the `ErrorCode` groups and again as a hand-typed string in `ErrorCodes.Notes`. The two copies can drift apart without anyone noticing. Both `ErrorCode.Notes.X` and `ErrorCodes.Notes.X` should always give the same "Notes"-prefixed code, so callers can use either path.

Today `ErrorCodes.Notes` builds `InvalidLinkTargetType`, `LinkNotExists` and `IsNotOwner` from hard-coded strings such as "NotesIsNotOwner". The doc comment already warns that the text carries a "Notes" prefix the property names lack, and that mismatch is exactly what makes a typo easy. The `ErrorCode.Notes` group names the same codes, so I will have the `ErrorCodes` fields read from it and keep one source of truth. That is better than keeping the literals and hoping a test catches drift. The same treatment is going into the other groups, such as Chat, Domains, Whiteboards, Recordings and Common, so Notes should match them.

`InvalidLinkTargetKey` keeps its literal. I still need to check whether `ErrorCode.Notes` defines it at all before switching it over. Static readonly fields that read across classes are fine as long as `ErrorCode.Notes` never reads back from `ErrorCodes`. A loop like that could leave a field null during type initialisation, so I should confirm it doesn't happen. A test should assert that each pair gives the same string, such as "NotesIsNotOwner" from both paths, in the same way the existing code-group test does.